When a launch is stopped because the game directory is unset, or the game program can't be found in it, the launch job logs an error but is never finished. It stays in whatever state it was in rather than ending as failed. It should end as failed, with the reason as its error, so the job list and anything watching it see a proper outcome.

Today the game path preflight branch in MainWindow works out whether GameDir is blank. It builds a Chinese reason string that falls back to game_scarlett_master.exe when GameExe is empty. It writes that reason into the job log as an error, sets a sticky launch hint, and returns false. It never calls job.Finish, so the job that LauncherRuntime.Jobs.Start created is left open. I'm moving the job-side work into an internal static helper that takes the job and the settings. It logs, finishes the job with LauncherJobState.Failed and the reason as the error, and returns whether the directory was unset. The caller then only picks launchGameDirMissingHint or launchGameDirInvalidHint from that result and still returns false.

Making it static and free of window state lets a test call it without building a window. The test should start a launch job with GameDir unset and call the helper. It should then assert that the snapshot state is Failed and the error is exactly 未设置游戏目录. The invalid-directory path gets the same finish call through the same code. I should check that nothing else finishes this job later and finishes it twice.